Several yogas in this file give wrong answers. The checks for a house hemmed on both sides by benefics, or on both sides by malefics, must find the houses on either side of each house. At the ends of the zodiac those neighbours need to wrap around, so the 12th is next to the 1st, and today that is uncertain. The yoga built on Jupiter's house needs the Moon in a kendra from Jupiter, with Rahu, Sun and Mars in set places around it. That check reads the planet-to-planet counts backwards. These yogas should match their stated conditions for every chart.

The two hemming loops go over every house h from First to Twelfth. For each one they ask for the 2nd and the 12th house counted from h through GetHouseCountingFromHouse, then test both for benefics in one loop and for malefics in the other. The comment itself only hopes the helper wraps ("if GetHouseCountingFromHouse counts around the circle"). GetHouseFrom counts inclusively around the circle, so counting 2 from the 12th gives the 1st and 12 from the 1st gives the 12th. I use GetHouseFrom in both loops and rewrite the comment to state that plainly. The rest of each loop, the benefic and malefic tests and how a match is recorded, stays as it is.

The Jupiter-house yoga has two problems. The first is in the kendra test on asRishi. The count of 1, meaning the Moon in the same house, went through IsPlanetInHouseCountingFromHouse. A same-house count is where an inclusive or exclusive reading of the helper matters most. The Moon's house is already held in ygMoonHouse, so comparing ygMoonHouse with asRishi directly removes the doubt. The counts of 4, 7 and 10 stay on the existing helper, as they do in the sibling files. The other yoga files take the same approach: a count of 1 becomes a direct equality check, and some other counts become a comparison against GetHouseFrom.

The second problem is bigger. IsPlanetInHouseCountingFromPlanet counts from the second planet named, not the first. The code passed Moon, Rahu, 2, which really asks whether the Moon is 2nd from Rahu. It then passed Rahu with Sun and Rahu with Mars at 3, which asks whether Rahu is 3rd from Sun and 3rd from Mars. The intent is Rahu 2nd from the Moon, then Sun and Mars each 3rd from Rahu. I swap the arguments so the planet being placed comes first and the reference planet second, and I add a comment saying the library counts from the second planet named. Bhaskar in another file gets the same swap and its comment is corrected the same way. Other call sites of IsPlanetInHouseCountingFromPlanet across the project probably have the same reversal and still need a look. That includes the three Jupiter-from-Moon kendra arms of 4, 7 and 10 left in Bhaskar.

I considered changing the helper so its argument order matches how callers read it. That would silently change every call site that is already correct, so fixing the callers is safer. Nothing else in these blocks changes: the kendra test still wraps the Rahu, Sun and Mars test, and all three placements must still hold.

Tests should cover several charts. For hemming, house 1 should use the 12th and the 2nd, and house 12 should use the 11th and the 1st. For the Jupiter-house kendra test, a chart with the Moon in Jupiter's own house should pass it. For the planet placements, a chart with Rahu one house after the Moon and Sun and Mars two houses after Rahu should be found. That chart should also include the case where the count wraps past the 12th. The mirror-image chart, with the offsets reversed, should not be found.